Two behaviours are not covered by tests. First, a query built with the query helper on "account", asking for "name" sorted descending, may lose its sort order once it is turned into FetchXml and run. Second, the SQL CLR real-time procedure is only checked with a plain ASCII row. A row holding characters such as "Müller" may reach the data source event address altered. The results must come back in the requested order, and the posted XML must arrive exactly as given.

The existing tests cover turning a QueryExpression into FetchXml through the server, but none checks that the Orders on a QueryExpressionHelper survive into FetchXmlQuery. I want a test that builds the helper for "account", adds the "name" column and a descending order on "name", and passes FetchXmlQuery.OuterXml to HelperBase.RetrieveFetchXmlResults. It then asserts that "Fabrikam" appears before "Contoso" in the returned text, with the result as the failure message. This depends on the test data holding both names. If the order is dropped, the results probably come back ascending or in stored order, and the assertion fails. Where the order gets lost inside the helper still needs a look.

For the procedure, ProcedurePostsTheXmlToTheDataSourceEventAddress currently sends "<row id=\"1\"/>". That string cannot show an encoding fault, because every byte is ASCII. Copying the test for a second body would duplicate the whole listener setup. Instead I will turn it into a Theory with InlineData for the existing row and for a row with name "Müller", and pass the xml through to lanleRaMssqlRealTimeStoredProcedure. The test reads the request body with a StreamReader, which decodes as UTF-8 by default. If the procedure writes the body in another encoding, the ü will not round-trip. How the procedure encodes its body and sets its content type probably needs checking.

The test should fix three things for each body: the method is POST, the path is "/mssql/ds1/insert", and the body equals the input string exactly. The listener setup on a free loopback port stays the same for both cases. Each case still waits at most 10000 ms for the request, and closes the response afterwards.